A thrown projectile in ThrowSimulation only lands on its target when the target lies along the projectile's local x axis. Other targets are missed because the arc goes off in a fixed direction. The throw should curve toward the target wherever it stands, so that throws in any direction hit.

The coroutine places Projectile at myTransform.position and computes target_Distance, a velocity for firingAngle, Vx and Vy. Each frame it calls Projectile.Translate with Vx on x and the gravity-adjusted Vy on y, with zero on z. Translate works in the projectile's own space, so the arc runs along the projectile's local x axis no matter where Target is. Only a projectile that is already rotated to face the target along x lands correctly. If the projectile is tilted, even the "vertical" part follows local y and not world up.

I'll compute a unit vector toTarget from Projectile to Target, dividing by target_Distance. Each frame I'll add toTarget scaled by Vx·dt plus a world-y term to Projectile.position directly. I'm not rotating the projectile to face the target first, because its orientation may matter elsewhere, and rotating would still leave tilt affecting y.

There are two catches. If target_Distance is zero, the division goes wrong. If the target sits at a different height, toTarget has a y part, so the horizontal step also climbs. That probably needs a look, and a horizontal-only direction may be better.

A test should check that the projectile ends near Target when the target is placed in several directions on level ground.